The test methods in the road-generator view-support test classes carry codes in front of their names, such as J23_, J01_ or E05_. The descriptive part already says what each test checks, so the code adds nothing for a reader. The codes also mislead: the numbers skip values, and one run of codes is split across two classes. In test runner output and failure reports the codes make names longer and harder to scan. The wanted outcome is that every test is named only by the behaviour it checks, with each test itself left unchanged.

Every test method in RoadJobsTests starts with a code from J23_ to J34_, followed by a readable sentence. Examples are J25_InsertingACircularSegmentLengthensTheRoad and J32_ARoadObjectIsAddedAndRemoved. The sibling classes use the same scheme. NetworkJobsTests runs from J01_ upward, EditorTests uses E01_ to E10_, and JunctionDataTests holds E09_. The descriptive half of each name already carries all the meaning. The code looks like a cross-reference to some outside list that the names no longer need.

Those codes are now more confusing than useful. The sequence has holes: NetworkJobsTests goes J07_, J09_, J11_, so J08 and J10 are missing from that class. The E series is split, with E09 in JunctionDataTests and E01 to E08 plus E10 in EditorTests. Someone reading the codes could think tests were lost, or that the number says something about order or priority. Keeping the numbers tidy would also mean renumbering every time a test moves or is added. That upkeep earns nothing, because xUnit does not use method names to decide execution order.

I could renumber the codes so they run without gaps in each class. That keeps the same fragility and still tells a reader nothing. I could instead move the code into a [Trait] attribute, which would keep a link if one exists somewhere. I have no sign in the code that anything uses these codes, so adding traits would just invent metadata. The plainest fix is to drop the prefix and keep the sentence exactly as it is. The method bodies, the [Fact] and [Theory]/[InlineData] attributes, and the parameters all stay unchanged. In RoadJobsTests that covers the twelve methods from SelectingASegmentShowsItInTheGridAndRaisesSelectionChanged through TrimmingAndClosingChangeTheRoad. The same treatment applies to the other test classes in the project.

Uniqueness needs a check. Once the prefixes are gone, names must still be distinct within each class, and they should be distinct across the project so filtered runs are not ambiguous. The descriptive parts I can see all differ, so no collisions appear. I also need to look for anything outside the C# test code that names tests by their full names. That could be a CI filter expression, a playlist, a skip list, or documentation that lists the codes. Any such reference would quietly stop matching. I should also confirm the project has no custom ITestCaseOrderer that sorts by method name, since removing the prefix would change the order under such an orderer. With default xUnit behaviour this makes no difference.

Only names change, so no production code is affected. RoadHost and Host, the base classes, stay as they are, and so do the view, road and handler objects the tests use. No assertion or setup changes, so the tests check exactly the same behaviour. A reviewer can confirm each edit by seeing that only the method identifier moved.

No new test is needed. The thing to pin down is that the suite is equivalent before and after. The same number of tests should be discovered, including each [InlineData] case of the two theories in EditorTests, and all of them should pass as before. A quick scan of the discovery list should show no method name still starting with a letter-digit-underscore code. That also catches any class I miss in the sweep.